The BallEmitter class is hard to read because of some poor naming and leftover typos. The drop-animation timer is stored in a field called `position`, and there is also a `Position` property, so `position.T` and `transform.position = Position` look like they deal with coordinates when one of them is really a timer. There is a local flag with a misspelled, unclear name. Several boolean assignments end with stray double semicolons. The cleanup should give these clear names and remove the noise, with no change to gameplay behaviour.

The emitter drives its dragon drop animation through a Timers.Interval stored in a private field named `position`. That one object is a state machine. BeginNewDrop starts it in Down. In Update, when it finishes Down it starts Out for raiseTime and drops the balls. When Out finishes it reverses direction and goes Up. A Pause state moves on to Down. The Position getter reads the timer's state and T to lerp between upY and downY, and between dragonStartY and dragonStopY.

The trouble is that the field name says "coordinates". In the getter this makes `position.T` sit right beside `transform.position` and the property `Position`. Those three differ only by case or qualifier, and only one of them is a timer. That is the main thing I want to fix. The field is private, so renaming it to dropTimer touches only this class. I need to change every use: the declaration, the getter's state check and two lerps, the start-dropping branch that starts Pause, the setup code that builds a one-second interval and sets direction Forward, all the Update transitions, and BeginNewDrop. If one use is missed the build fails, so the compiler catches any gaps. I keep the public `Position` property as it is, because other code may use it.

I chose dropTimer over a broader name like animTimer or stateTimer. Every state it steps through (Pause, Down, Out, Up) belongs to the drop cycle, and the lerp values come from it too, so the name fits both uses. Splitting it into a separate state enum and a separate timer would describe the design better, but that is a behaviour-level refactor I don't want mixed into a rename.

In the ball-selection code, a local boolean `doThisBOx` holds whether the level index parity matches leftSide. It gates the first-wave puzzle piece when play is not freestyle. The odd capital O reads like a typo, and "box" says nothing about what is checked. I'll rename it isThisSide, since it answers whether this emitter is the side that gets the special item. The same parity expression is written out again inline for emitHourglass, emitLightning, emitFire and emitDrop. Reusing the local there would be tempting. But the hourglass line is also later overridden by the unlimited-time check, and I'd rather keep this change a pure rename and cleanup, so I'm leaving those expressions alone.

Those three lines for lightning, fire and drop each end in `;;`. The extra semicolon is an empty statement and harmless, but it is noise, so I drop it. That changes nothing at runtime.

There is no new behaviour to test, so what matters is that nothing changes. A playthrough, or a play-mode test if one exists, should confirm the same things as before. The emitter should descend over one second, hold for raiseTime while balls drop, then rise over one second. DragonDown and DragonUp sounds should play at the same points. Only the side whose parity matches should emit the first-wave puzzle piece when not in freestyle. It would also be worth checking quickly that no serialized or reflected reference depends on the old private field name, though for a private non-serialized Interval that is probably not the case.